The test world's local player is a bare hand-built GameObject with only a Player component. Every caller then bolts on its own net view, Visual child, VisEquipment or mesh. Tests should get the player the game itself would spawn, so they exercise the real prefab and stop drifting from it.

Right now TestWorld.Start makes a GameObject named "Player", adds Player, calls OnSpawned and returns it. It has no ZNetView, no Visual, and no animator or body model. So the helpers in other tests each patch on the missing parts in their own way. NetPlayer and the Trol helper build yet another player after starting the world. RaceWorld adds a ZNetView and a Visual only when they are absent. The head-frame test assembles a fake skinned mesh and bone. The host's SpawnLocalPlayer repeats the same pattern again. That is several partial copies of a spawned player, none of which is the real one.

I'll have TestWorld.Start return Game.instance.SpawnPlayer(Vector3.zero), which copies the player prefab the way the game does. The callers then drop their own construction and use the returned player's ZNetView and ZDO directly. The head-frame test can instead edit the real body model's bindposes at the head bone's index. That relies on the prefab exposing VisEquipment.m_bodyModel and a humanoid animator. A test should pin down that the spawned player carries a net view with a ZDO and a Visual child.